The product norm form loads each material with the product's norm for the working month, but that lookup exists only inside the form. We now need a second screen that sets norms for a whole product group: pick a group, start from the norms of its first product, edit them, and save them for every product in the group. That screen has to show exactly the same material list and norm values as the existing form, so the two always agree on what a product's norms are for the month.

Today, when a product is chosen in ProductNormForm, the handler runs a query inline. It takes every material from timnguyenlieu and left-joins ktmuahangck on the product code and the month, which is giaidoan formatted as yyyyMM from G.Von_bang_ngay. The result has ma_nl, ten_nguyenlieu, dvt and dinhmuc_1_sp, with 0 where the product has no norm, ordered by Ma_vt. The new group form, ProductNormForm2, needs the same table for the group's first product. Copying the SQL would let the two screens drift apart, for example in how the month is formatted or how a missing norm becomes 0.

So I am moving the query into the ProductNorms module, where SaveNorms already builds giaidoan the same way. It becomes a Friend function that takes the product code and returns the table. The form's handler then just calls it and binds the result to NormGrid. The group form calls the same function and saves through SaveNorms once per product. I keep the `0.0 +` so the column stays floating-point. The grid writes doubles back into that column, so an integer column from the Access side would be a problem.

Edge case: a group with no products passes an empty string as the code. The LEFT JOIN still returns every material at 0, which is a harmless starting point. A test should check that a product with no norms for the month gets all materials at 0. It should also check that saving and then reloading gives back the values above 0.